Every WCF service proxy carries its own copy of the shared plumbing types. These are the authenticated request base, the response base, the credentials header and the time zone header. The person service message contracts, such as GetSalesRep, GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson and Undelete, point at the person service's own copies. A credentials or time zone header built for one service therefore cannot be passed to another, and fixes to the base classes must be repeated per service. The person service contracts should use the one shared set of these types in the common Wcf namespace, with no change to their wire shape.

Today GetSalesRepRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest. Both of its constructors take WcfPersonService.SoCredentialsHeader and WcfPersonService.SoTimeZoneHeader and forward them to base(soCredentials, timeZone). GetSalesRepResponse derives from the person service's SoWcfResponse, and its constructor takes the person service's SoTimeZoneHeader along with a PersonEntity. The sibling contracts in this namespace follow the same pattern. The cause of the friction is that these infrastructure types live inside the per-service namespace, so every service has its own incompatible copy.

The fix I want is to retarget the base classes and header parameter types at ZenreTix.Services85.Wcf. I spell the names out in full, the way the existing code already does, rather than adding using directives. That keeps the style consistent and avoids ambiguity while any person-service-local copies still exist. The alternative would be to keep the local copies and add conversions between them and shared ones. That adds code in every service and still leaves duplicate definitions, so I prefer one shared type.

Service-specific payload types stay where they are. PersonEntity and ConsentPerson remain in WcfPersonService, because only the plumbing is shared. The MessageContract wrapper names and namespace stay exactly as they are, so the SOAP envelope should be unchanged. The shared types need to be checked for the same header names, namespaces and constructor signatures (credentials plus time zone for the request, time zone for the response), or serialization will drift. Once nothing references the person-service copies, they probably should be removed. Any client code, channel wrappers or agents that construct these headers through the WcfPersonService names also needs updating.

Tests should confirm that each request and response still serializes to the same wrapped element and headers as before. A GetSalesRep request built with the shared headers should carry the credentials and time zone through the base class. The five lookup strings should stay null in the headers-only overload. A response round-trip should populate Response. A compile-level check that one shared SoCredentialsHeader instance can be passed to contracts of two different services would pin down the actual goal.